The action-started handlers for connectivity testing copy their parameter into a redundant local alias before using it. In the ECS handler, one alias is declared and then never used. This makes simple code harder to read. The handlers should use the incoming action directly, and behaviour must not change.

Today TDPConfigTestingOnActionStarted assigns its parameter to a local named act. It then uses act in three places: the HasClientSettings check that writes Endpoints.Count into IdsFound on the first ClientSettings entry, the HasErrors subscription that sets HasErrors and the TestFailed progress message, and the dispatcher-marshalled TestActions.Add. The ECS handler has a similar problem in a different shape. Its parameter is named testConnectivityViewModel, the code copies it into an unused local called action, and then it subscribes through the parameter. I will use the parameter directly everywhere and name it action in both handlers so they read the same.

There is one point to check. The parameter is never reassigned, so the lambda passed to BeginInvoke captures the same reference the alias held, and the deferred add still sees the same object. Nothing observable changes. Other handlers of this kind probably have the same alias and are worth a look. No new test is needed beyond the existing coverage that an action ends up in TestActions and that errors flip HasErrors.